When the table is empty, opening the row navigation sets the position spinner's maximum to zero, below its minimum of one. The spinner becomes inconsistent or the form errors. An empty table should still show a usable position of 1.

Right now I open a connection, run SELECT count(*) on the table, and assign the converted result straight to numericUpDown1.Maximum. The comment already notes that COUNT(*) comes back as a long, which is why it goes through Convert.ToInt32. On an empty table the count is 0, so the maximum drops below the spinner's minimum, which I take to be 1. A NumericUpDown adjusts its minimum or value when the maximum is set lower, so the position control behaves oddly. Any exception here would probably fall into the catch below rather than leave a clean state.

The smallest fix is to clamp with Math.Max(1, count), so position 1 always stays valid. Lowering the minimum to 0 would also avoid the clash, but row positions are 1-based elsewhere, so I'd rather keep that. Other code that reads the current position on an empty table still needs a look. A test should open an empty table and check that Maximum is 1 and Minimum is unchanged.